When a trader uses the cancel hot buttons on the orders panel (cancel all, buy, sell, stops, limits, day, GTC, selected, or by instrument), the cancel request is tagged as if it came from the order book. Audit and analytics then cannot tell these cancels apart from real order-book actions, and they do not match the source the orders panel already uses elsewhere. These cancels should be reported as coming from the orders panel's hot buttons, in line with the other panels' specific source tags, so that every request records where it was placed from.

Right now the toolbar handler switches on the button id. For each of the cancel buttons it calls SubmitOrderAction with an action code: 0 for cancel all, 2 through 7 for buy, sell, stops, limits, day and GTC, 8 for the selected rows, and 1 for cancel by instrument. Every one of those calls passes PlacedFrom.OrderBook as the origin. That tag is wrong for this panel. The same panel's constructor sets its own placedFrom field, and the related panel code is already moving to specific tags such as ORDERS_PANEL_HOT_BTN, ORDERS_PANEL_DB_CLICK and ORDERS_PANEL_CONTEXT_MENU. So the hot-button cancels would be the one place in the orders panel still reporting the generic order-book source.

The cause is simple: these call sites hard-code the old enum member and never picked up the panel-specific value. The fix is to pass PlacedFrom.ORDERS_PANEL_HOT_BTN at every one of these call sites. That is nine calls, covering codes 0 and 2 through 7, the selected-orders cancel with code 8, and the by-instrument cancel with code 1. The action codes, the instrument and account arguments, the selectedOrderIDs list, GetFilterList() and ShowOrderError all stay exactly as they are.

The code suggests one alternative: pass the panel's placedFrom field instead of a literal, since the constructor initialises it to ORDERS_PANEL_HOT_BTN. I'm not doing that. The field is reassigned during double-click and context-menu handling, to ORDERS_PANEL_DB_CLICK or ORDERS_PANEL_CONTEXT_MENU. If a hot button were pressed after one of those, its cancel would carry a stale origin. These calls are always hot-button presses, so a literal is the correct, stable value.

This file also needs an alias so that OrderComparer resolves to TradeHistory.OrderComparer. The other panel files are adding similar aliases for handler types from TradeHistory. Which code in this file uses OrderComparer still needs a look, but without the alias that name probably won't resolve here. The rest of the rename has to land together with this. The positions panel uses POSITIONS_PANEL_HOT_BTN in place of PANEL_POSITIONS and PositionsPanel. The orders panel uses the new double-click and context-menu tags. PlacedFrom.OrderBook must not be left referenced anywhere if it goes away. I also need to check the drag-modify path. It casts PlacedFrom to ActiveTradeManager.PlacedFrom through int, so the new members' integer values must still line up with that enum. That is worth confirming and not assuming.

Edge cases are mostly untouched. CancelSelectedButton still builds selectedOrderIDs from the selected rows before it submits. CancelByInstrumentButton still takes the instrument and account from the first selected row's CurrentOrder, and only does so when a row is selected. Only the origin argument differs in each branch, so which orders get cancelled should not change.

A test should press each cancel button id and check that SubmitOrderAction receives the expected action code and ORDERS_PANEL_HOT_BTN as the origin. For the by-instrument case it should also check that the instrument and account come from the selected row. For the selected case it should check that the order ids passed match the selection. A further test should show that a double-click or context-menu action beforehand does not change the origin reported by a later hot-button cancel.